When destiny data arrives from the server without a "prototype" entry, the major hero loses all of his destiny stat bonuses. The existing bonuses should stay in place unless the server actually sends a replacement set, so partial updates stop wiping out hero stats.

Right now the handler in DestinyModule gets the major hero's HeroItemData from HeroModule and calls ClearPropertiesBySystem with PropertiesRelationSystem.destiny every time, before it checks whether dictDestiny holds a "prototype" key. When the key is there, allProList is rebuilt from that list and the bonuses are presumably re-applied, so the clear does no harm. When the key is missing, nothing is re-applied, and the hero is left with no destiny bonuses even though the server never said they changed.

The smallest fix is to move the clear inside the ContainsKey("prototype") branch. That ties replacement to actually having new data. I considered caching and re-applying the old bonuses when the key is absent, but that adds state for no gain.

One edge case needs a look. If the server ever uses a missing "prototype" key to mean "remove all destiny bonuses", this change breaks that. I should check the protocol. Also, allProList is already cleared only inside the branch, so it stays consistent.

A test should feed a payload without "prototype" and assert that the hero's destiny properties are unchanged. A second test should feed a payload with it and assert the old bonuses are replaced rather than doubled.